Several wrapper methods in the native-bridge layer copy a value into a local variable and then return it or pass it on immediately. This adds noise to thin pass-through code. I want these wrappers tidied so each one reads as a direct forward, with behaviour exactly as it is now.

In this file, SetDefaultLayout and SetDefaultAnimatedLayout each serialize the PopUpPosition with JsonUtility.ToJson into a local string s. They then pass s straight to ATLAS_PopUpsSetDefaultLayout or ATLAS_PopUpsSetDefaultAnimatedLayout and return that call's ResponseValue. The local is used once and gives nothing a name, so I'll put the ToJson call inline as the argument. The same pattern shows up elsewhere: the GetConnectivityType cast, the SaveGame return, and the EventValue locals in the eight AddParameter overloads. I'll treat them all the same way so the wrappers stay consistent.

Nothing changes in what runs. The evaluation order is the same, ToJson still happens exactly once before the native call, and the return value is passed through untouched. In the AddParameter overloads the compiler still picks the right EventValue constructor from the parameter's type, so no overload shifts. Existing tests that check the forwarded JSON and the returned ResponseValue should pass unchanged. No new test is needed beyond confirming the layout setters still hand the serialized position to the native side.